Opening a registered favorite battle record whose user list has no entry for the requested uid throws a null reference when the ownership check runs. Such a record should simply be treated as not belonging to the current player, so it displays without errors.

In FavoriteBattle, the ownership check compares data.player.uid with the uid in MonoSingleton<DataManager>.instance.playerData. When the record's user_list lacked an entry for the requested uid, data.player is null. Dereferencing it throws before the later null test in the method is ever reached. The existing comment already admits this ordering problem. The right outcome for such a record is the "not mine" branch: releaseBtn and deleteBtn are hidden, just as they are for another player's record.

I'll add a null guard to the same condition, so a null player short-circuits into that branch. I won't move the later null test up, because that could skip setup the following code still needs. The comment gets rewritten to describe the new behavior. The later null handling should probably still get a look, to confirm it copes with a null player once execution continues past this point.

A test should load a record with a null player and check two things. First, no exception is raised. Second, both buttons end up inactive. A record owned by the current player should still keep its buttons.